The startup check for a mandatory update reads version.json from its own fixed address, apart from the server the rest of the app uses. When NORTAVAN_SERVER points the app at another server, such as a local one, the update check still goes to the old fixed host. It should follow the app's configured server, so the whole app can run against one server.

Today `UpdateCheckService` holds `VersionUrl` as a const string with its own host. `ApiConfig` is becoming environment-aware: `BaseUrl` turns into a property that returns the trimmed NORTAVAN_SERVER value when it is set, and the default otherwise. Because `BaseUrl` is no longer const, `VersionUrl` can't be a const built from it either. I'll make it a static expression-bodied property, `ApiConfig.BaseUrl + "/version.json"`, and update the doc comment to match. It is evaluated on each access, so it always reflects the current environment. A trailing slash in the variable is already trimmed, so the path won't double up.

I could wrap the old address in `ApiConfig.Outside`. That would redirect only under the override and keep the separate host in production. I'd rather tie version.json to the main server. It probably belongs with the current domain, though I still need to confirm that the default base actually serves /version.json before relying on this in production. A test should pin down both cases: with NORTAVAN_SERVER set (with and without a trailing slash), `VersionUrl` is that server plus "/version.json", and with it unset, it is the default base plus "/version.json".